The exporter forwards every call to GDSIIWriter methods with opaque three-letter names: act, acs, acn, acq, aca, acb, acc, acd, ace, acf, acm, acg, acj, ack, ach, aci and acl. Nothing in these names says which is BeginLib, which is Box and which is Aref. Readers have to match each wrapper against the signature comment above it. Call sites and comments should use names that state what each writer operation does, ideally the same names as the exporter's public methods. The exporter's public API and the bytes it writes must not change.

Each public method on GDSIIExporter is a thin wrapper. It marshals arrays or strings if needed, then calls a static method on GDSIIWriter with gdsOUT as the first argument. The mapping works, but those static methods have names like acs, acq, acb and ack. The only way to tell them apart is the signature comment above each wrapper, such as "//void acs(GDSIIout *gdsOUT, const short *fileName, ...)". The constructor comments refer to "act" when they describe initialising the 192-byte block. The Aref comments say the count "is not passed to ack". Why these names were chosen is unclear. They carry no meaning, and that is the whole problem.

I'll rename each writer method after the exporter method that calls it: act becomes Init, acs BeginLib, acn EndLib, acq BeginStructure, aca EndStructure, acb Box, acc BoxWH, acd Square, ace Boundary, acf Circle, acm Arc, acg Sector, acj Sref, ack Aref, ach Path, aci Text and acl Node. Init is the one that differs from its caller, because the constructor wraps it rather than a method with a matching name. One option is to keep the short names and only improve the comments. That is roughly what the signature comments already try to do, and it still leaves the call sites unreadable. Renaming fixes the actual problem. It also means the wrapper and the method it calls share a name, so the pairing no longer needs explaining.

In GDSIIWriter, the renames have to reach internal callers too. BoxWH calls acb and Square calls acc, so these become Box and BoxWH. The part I need to watch is the new static method named Path. BeginLib calls Path.GetFileNameWithoutExtension, and inside the class that name would now resolve to the method instead of System.IO.Path. I'll fully qualify it as System.IO.Path. A method named Text is probably harmless next to the System.Text usages such as Encoding, since those don't go through the name Text. I'll still let the compiler confirm it. I also need to check for any other callers of GDSIIWriter in the project, and any other unqualified uses of Path inside the writer past BeginLib.

The exporter comments must follow the renames. That covers the constructor's notes about what Init initialises and what happens if Init throws. It covers the signature comments above each wrapper, which should now name the same function they describe. It also covers the Aref comments. There I'll write GDSIIWriter.Aref rather than a bare Aref, because a bare name would read as the wrapper itself. The Chinese descriptive comments stay as they are.

Behaviour should not change at all. Arguments, argument order, casts such as (short)n, and the AllocHGlobal/Copy/FreeHGlobal sequences stay exactly as they are. So do the null check on the block from GDSIIWriter.@new and the constructed flag with its finally cleanup. The public surface of GDSIIExporter stays the same too, so callers of the exporter need no changes.

For verification, a good test builds a small library with the exporter: BeginLib, then a structure holding a Box, BoxWH, Square, Boundary, Path, Text and Node, plus a second structure referenced by Sref and Aref, then EndLib. It then asserts the bytes written are identical to those produced before the renames. That confirms every wrapper still reaches the intended writer method. The LIBNAME record is worth checking on its own, to make sure the file name stem still comes through System.IO.Path.GetFileNameWithoutExtension after the qualification change.